Saving or updating a PCC record does not keep the BCC it was given. The BCC box is emptied the moment Save or Update is clicked, before the record is written, so the BCC link for that PCC is stored blank. On Save, the BCC link is also tied to whichever grid row was last clicked rather than to the PCC that was just created. Afterwards the new PCC shows no BCC, or an unrelated PCC gets the link. Saving and updating should store the BCC typed or picked for the record, linked to that record's own id.

Both Button1_Click and Button2_Click start by clearing the BCC combo box: they set bcc.DataSource to Nothing, refresh it and set bcc.Text to "". Only after that do they check the required fields and write to the database. The insert path then adds a bccofpcc row using bcc.Text as bccname, and by then that text is always empty. The update path reads bcc only after it has been blanked too. The clearing is meant to tidy the form after an operation, but it runs before the box has been read.

The second fault is in the bccofpcc insert that follows the pco insert. It passes purokid.Text as pccidno. purokid is filled by the grid's row-click handler with the id of the clicked row, which Update and Delete use as their key. On a fresh save that value is either empty or belongs to another record, so the link row points at the wrong PCC. The id of the row just inserted is what belongs there. MySqlCommand exposes it as LastInsertedId, and I read it from the same cmd before it is replaced with the bccofpcc command. Closing conn1 first does not matter because the value is kept on the command object. Running a separate SELECT for the id would add a round trip and could race with other inserts.

For the clearing, I move the same three statements to the end of each Try block, after the If/End If that does the database work and, on Save, before clear(). The box is then still emptied whatever the outcome, including after a validation rejection, which matches how clear() already behaves. If an exception is thrown, the box keeps its value, and that seems fine for a retry. The comment in the row-click handler says purokid feeds "the bccofpcc inserts", and it now has to name only Update BCC's insert.

A test should save a new PCC with a BCC chosen and check that bccofpcc gets a row whose pccidno equals the new pco id and whose bccname is the chosen text, even when a different grid row was clicked first. A second test should update a record and confirm the BCC value it stores is not blank.